The Lidar3DOdometry summary comment says "The first commit has no 3D map type", which wrongly implies the lack of a 3D map type is tied to a particular commit. The doc comment should simply say that no 3D map type exists, so readers aren't misled about when keyframes get handed on.

The summary on Lidar3DOdometry describes how frames are registered against the reference keyframe's planes and lines in a PLAggregationQueryer, merged, and how past switchingDist the reference is finalized and propagated. It then explains why correlatedMap hands keyframes to nothing. It says "The first commit has no 3D map type". That wording reads as history, or as a remark about the first pose commit. Either way it suggests a 3D map type appears later. The point it needs to make is a standing fact: there is no 3D map type, so correlatedMap names nothing to receive the keyframes, and none is handed on.

I am only rewording that sentence and keeping the rest of the summary as it is. There is no behavior change, so no test applies. This fits with the other comment and naming clean-ups going on alongside it, such as the Samplar to Sampler rename and the squared-residual names. I'm not adding a reference to any map class, because none exists for 3D.